When a user picks a different configuration in the assembly report, especially with old-style traversal turned on, the report keeps showing the components of the configuration that was active when the assembly was opened. It should list the chosen configuration's components, so that a report produced for a configuration such as "Light" shows what that configuration actually contains.

Right now the constructor stores the active configuration's name in mLastConfigName, which is readonly, and releases the COM object. RefreshConfiguration rebuilds the tree from that stored name. SetConfiguration releases the previous CurrentConfiguration and fetches the new one, but it never updates mLastConfigName. Any later rebuild through RefreshConfiguration therefore probably falls back to the configuration that was active at load time and drops the user's choice. I will make the field writable and have SetConfiguration record the name before it releases anything. That way RefreshConfiguration follows the last configuration set, and the one active at load time remains only the starting value. I will also update the constructor and method comments to match.

The combo handler in the reporter has a related problem. It passes mTraverseOldStyle to SetConfiguration but then calls RefreshReport(false, false), so the refresh quietly switches to new-style traversal. It should pass mTraverseOldStyle there as well. A test should open a two-configuration assembly with old-style traversal, select "Light" in ConfigurationCombo, and check that the report rows contain only plate-1 and not bolt-1 from Default.